Jumping to a page on the Home level select also tries to recolour page marks through the shared `PageMarkManager` instance. Those marks appear to belong to the online stage list, not to Home. Home should only move to the page, save it and light that level button, and leave marks alone. Page-mark behaviour should be checked where the marks really live: after swiping the online stage list, Mark1 is faint and Mark2 is white.

After `HomeSceneManager` jumps the content to `-550 + pageIndex * PSR.pageWidth`, it calls `PageMarkManager.Instance.ChangeMark(pageIndex)` whenever an instance exists. Because that is a singleton lookup, Home can reach whichever page-mark manager happens to be alive. To make this look right, the test host builds a fake `PageMarks` object with 19 `Mark` images on the Home canvas. `HomeTests.OnPage` then asserts that `Mark(1 - page)` is white and that `Mark1` (or `Mark2` on page 0) is `Faint`, and the page -18 case already needs a `mark = false` escape. I could keep the guarded call and fix the indexing, but Home probably has no marks of its own. So I'm removing the call, dropping the fake `PageMarks` from the host, and cutting `OnPage` down to the saved `pageIndex`, the content position and the `selected` button sprite. That also removes the `Faint` constant and the escape parameter.

The mark colours still need coverage. In the online stage test, right after `drag StagePSR -1200 0`, I'll assert that Mark1 is `(1, 1, 1, 0.3)` and Mark2 is white, before clicking `Cat_New` resets to the first page. To make this easier to inspect when a test fails, the host's `Show` description will also report an `Image`'s sprite name (unless it is `B.Blank`) and its colour (unless white). Any other caller of `ChangeMark` or `PageMarkManager` in Home still needs a look.